The enum that records what a page object is in the RTF exporter (text, picture, round rectangle, justify) is named `RtfAlignment`. That name suggests paragraph alignment, which misleads readers, especially next to the separate `TextAlignment` field. It should get a name that says it is the kind of a page object.

Today `PageObject.Kind` is typed as `RtfAlignment`. The constructor takes an `RtfAlignment`. `HasGapAfter` checks `pPrevious.Kind != RtfAlignment.Justify`. The enum's own doc comment already says "The kind of a page object", so only the name is wrong. The members Text, Picture, RoundRectangle and Justify are categories of objects, not alignments. `PageObject` also has an `Alignment` field of type `TextAlignment`, so the current name invites confusion about which one controls layout.

I'll rename the type to `PageObjectKind` and leave its members and their numeric values alone, so behaviour is unchanged. I'd rather rename than add a second enum and keep the old one, because it is internal and there are no outside callers to keep compatible. Every use has to move with it. That means the field and constructor here, the text, picture and round-rectangle constructions in the export code, and the kind checks in the row-layout and output loops. The compiler will catch any use I miss. Existing RTF output tests should pass unchanged.